Hit testing in the diagram code leaks GDI+ resources. Every point or rectangle hit test builds a graphics path, a transform matrix and sometimes a pen, and never frees them. Hit tests run often, during mouse moves and selection, so handles pile up until the garbage collector happens to finalize them. These objects should be released as soon as each test finishes, and the hit-test results must stay the same.

The HitTest methods each create a GraphicsPath and a Matrix, add a line or rectangle, and apply the transform. The line-element point test also builds a pen, p1, for IsOutlineVisible. The point tests then return the visibility check straight from that call. The rectangle tests take the rounded path bounds and return whether r contains them. Nothing is disposed, so every call leaves unmanaged GDI+ handles waiting for finalization. Under heavy mouse movement that can cause GDI pressure.

I'll keep each method's structure as it is. Where the result comes straight from a path query, I'll store it in a local, dispose the pen, matrix and path, and then return it. In the rectangle tests I'll dispose after computing rc, because rc is a plain struct and does not need the path afterwards. Using blocks would also handle exceptions, but explicit Dispose calls keep the change small. A test should confirm that hit results for points and rectangles stay the same before and after this change.